The child windows (Massnahmeplan detail, Vorgabe, Massnahmenübersicht, MassnahmeDetailBearbeitung and the others) have a "Datei" menu with "Beenden" and "Neu anmelden". Clicking either one does nothing today. Only the toolbar quit button closes a window, and re-login only works from the main window's menu. Users expect both menu entries to work in every window. After a re-login, the menu and toolbar entries that the previous user's rights hid or locked should come back if the new user is allowed them. The plan tests should close their windows through Datei › Beenden.

At the moment each child form's TSBtnQuit_Click handles only TSBtnQuit.Click and calls Me.Close(). The BeendenToolStripMenuItem and NeuAnmeldenToolStripMenuItem on these forms have no handlers at all, so they are dead entries. Set_Form_Security in MySecurity sets Visible to False or locks controls in place and never records what it changed. When frmMain's Neu anmelden calls it again for a user with more rights, nothing restores what the earlier run turned off.

For closing, the simplest fix is to add BeendenToolStripMenuItem.Click to the Handles clause of the existing TSBtnQuit_Click, so the button and the menu entry share one code path. For re-login I don't want every child form to repeat the login flow. The child handler should call PerformClick on the NeuAnmeldenToolStripMenuItem of its MdiParent, cast to frmMain, so the main form stays the only place that does re-login and re-applies security. One caveat: this assumes the form is shown as an MDI child of frmMain. I should check whether any of these forms is ever opened without that parent.

For security, I plan to record each property Set_Form_Security changes together with its previous value. At the start of the next call I restore those values in reverse order, then apply the new user's rights. Reverse order matters because one property of an object can be changed twice, and only the first record holds its value from before. There is a catch with ToolStripItem: reading Visible returns False while the item's parent isn't shown. So for those items I read Available, which is the item's own value, and I still write Visible when restoring. TextBoxBase uses ReadOnly, the grid uses AllowUpdate and everything else uses Enabled, and each path needs to go through the recording helper.

The tests in this file should replace Close() with BeendenToolStripMenuItem.PerformClick() and assert IsDisposed, and also close the list forms at the end. The assessment tests should log in as employee 2, then re-login as admin from a child window's Neu anmelden. They should assert that the employee number is 1 and that SystemAdministrationToolStripMenuItem and ObjektListerToolStripMenuItem are Available again.